In the code that builds a holiday model from a database row, the two raw byte buffers read from the "Date" and "PersonnelIDList" columns are called buffer1 and buffer2. The names do not say what each holds, so a reader must trace back to the column names. The wanted outcome is descriptive names that make the method easy to read, with no change in behaviour.

Right now the method reads the "Date" column into buffer1 and "PersonnelIDList" into buffer2. It parses the first with BaseParseUtility.ReadClassList into HolidayTime entries. It then sets offset back to zero and parses the second with ReadObject into a list of ints. The comment that explains the reset refers to "the personnel list", but the variable it applies to is only called buffer2. That gap is the whole problem. I am renaming the buffers to dateBuffer and personnelIDBuffer, after their columns, and keeping the shared offset, the reset and the parse calls exactly as they are. This is a rename only.

A companion cleanup in another file gives numbered relationSql variables names by what each one inserts, so this follows the same approach. Because these are locals, nothing outside the method has to change. A test that round-trips a row with known date and personnel bytes should show the same DateList and PersonnelIDList as before.